The raw SQL in the domain service tests is hard to read and maintain. Every quoted PostgreSQL identifier (table and column names such as "CRS_smb_well" or "uidNarZakazWell") has to be written with escaped double quotes inside C# string literals, so long INSERT, UPDATE and JOIN statements become a thicket of backslash-quote pairs, and a single slip breaks the query. I want these test queries written in a cleaner, less noisy form. They must still run unchanged against the wellsite PostgreSQL database through both the scalar helper and the row-reading helper.

Right now the test class sends SQL to the wellsite database through two helpers. Scalar forwards the string straight to Site.Sql("wellsite", sql, args). Rows builds an Npgsql.NpgsqlCommand from the string, binds parameters named p0, p1 and so on, and reads the result rows. PostgreSQL folds unquoted identifiers to lower case, and the schema uses mixed-case names like TblNarZakazPosition2Stage, uidSmbWell and timeCreation. So every such name has to sit in double quotes, and in a regular C# literal each quote becomes \". The Order helper and the Drilling UPDATE are the worst cases: long strings full of escapes.

I considered verbatim strings, where a double quote is written as "". That still doubles every quote and doesn't read much better. Raw string literals would also work, but they depend on the language version, and the long single-line queries would have to change shape. The simplest readable option is to write identifiers with backticks, which look natural as quoting and need no escaping, and to turn each backtick into a double quote just before execution. I'll do that translation inside the two helpers so the call sites only change their literal text. Scalar becomes Site.Sql("wellsite", sql.Replace('`', '"'), args). Rows builds its NpgsqlCommand from sql.Replace('`', '"').

The edge case is any backtick meant literally, such as inside a string value in a query. None of the queries in these tests contain one. The data values ('М', 'К', 'С', 'nz', 'w') and the parameter values go through bound parameters or plain single-quoted literals. Parameters are not touched by Replace, so a backtick in a parameter value would pass through unchanged. That is the behaviour I want, and I'll keep any future literal backticks out of inline SQL text. Unquoted names such as dbid, name, num, price, amount and day stay as they are, because they are already lower case.

The one call that won't go through these helpers is the udp_Log check in the SAP contractor test. It calls Site.Sql("udpsys", ...) directly against a different database, not through Scalar. If I rewrote it with backticks, they would reach PostgreSQL untranslated and fail. I'll leave it with escaped double quotes, or route it through a similar translation only if I add one for udpsys. For now I leave it as is.

Everything else is a mechanical rewrite of each literal: the BindNzWell2SmbWell checks, the DELETE before BeginInsertNarZakaz, the Drilling stage-name UPDATE, all the inserts in Order, the Days join, the creatorName and editorName assertions, the CRS_ois_well, REF_company, CRS_sap_spp and CRS_SapVendor inserts, and the SAP calculation set assertions including the polling loop on uidCalculationSet. I need to swap every \" for a backtick and miss none. A leftover \" would still be valid SQL, and so would a half-converted identifier, since Replace turns its backtick into a double quote.

No new test is needed. The existing tests are the check: if the translation is wrong, every query fails loudly with a syntax or missing-relation error. Passing runs of DailyCostInfoAndCalcCostRules, OutsideWellsAndSapContractor, the calculation-set test and the BindNzWell test show that the rewritten queries reach the database exactly as before. The assertions on returned values, such as DBNull after DelNarZakaz and the "Admin|7" row, confirm that the results are unchanged too.